The data classes for the daily bonus wheel and sign-in, for news items and for VIP info are each split into two partial pieces. In LevelDB, DayBonusPay has its price ID declared at the top of the data-structures region, and all its other fields are declared hundreds of lines further down. SettingDB's NewsInfo and VIPDB's VipInfo are split the same way, with one piece in a "Common pop-ups list" region. Anyone reading one of these classes sees only part of it and has to search the file for the rest. Each class should be declared in one place with every field visible together, and behaviour should stay the same.

Right now DayBonusPay in LevelDB is declared as a partial class twice. The first piece sits under the 付费转盘 comment in the data-structures region and holds only Pid2. The second piece comes right after the class that has ThisMonth, DayLab, BonusValue and the rest. It holds the free and paid wheel reward lists, Price2, Bonus and VipBonus, the sign-in month/day and per-day SignDay list, the streak fields (progress, DayBonusSignAll defaulting to 30, three bet and day thresholds), the cumulative sign-in fields, and gold. Nothing in the shape of the class needs two declarations. The split only makes the class hard to read, and someone could add a field to the wrong half or repeat one.

I'll drop the partial modifier and move the second block into the first declaration, right after Pid2. I'll keep the existing Chinese comments that group the fields, so the way the class is described doesn't change. I could leave both pieces partial and just put them next to each other, but then partial stays on a class that has no reason for it, and the next person may split it again. One plain class is clearer. The names, types and initial values stay exactly as they are: the two new List<string>() initialisers, Price2 as string.Empty, VipBonus at 1f, DayBonusSignAll at 30. Code that fills these fields, or reflection-style serialisation that relies on them, should see no difference. The order of the fields changes only across the old split, and for a C# partial class that order isn't defined anyway.

The same cleanup applies to the two sibling classes. NewsInfo in SettingDB gets its Text field moved next to NewsTime. VipInfo in VIPDB gets ShopAddExp and isLvUp moved next to Lv and AddExp. In VIPDB that leaves the "Common pop-ups list" region with nothing in it, so I'll remove the region as well. In SettingDB the region still holds ActivityInfo2 and stays. I should also search the project for any other partial declarations of these three names. If one is left somewhere, removing the modifier here will cause a missing-partial-modifier compile error.

Testing is simple: the project has to compile, and a freshly created DayBonusPay, NewsInfo and VipInfo should have the same default values as before. Loading the daily bonus, news and VIP data and showing their pop-ups should behave exactly as it does now.